In CharacterControl, some local variables have names that mislead or say nothing. In the setup code, the transforms found for the bones "LowerArm_R" and "LowerArm_L" are named as if they were weapons. In projectile mesh building, the vertex list and the two triangle lists are called projectileMeshData1, 2 and 3, which tells a reader nothing about what each holds. This makes the flip-and-recenter logic and the submesh assignment harder to follow and easier to get wrong. The names should say what each variable actually is. Behaviour must stay exactly the same.

The setup code looks up two transforms in this.bones by the names "LowerArm_R" and "LowerArm_L". It keeps them in rightWeapon and leftWeapon, then takes a SpringJoint from each with the null-conditional operator. The comment above them says these are spring joints on the forearms. So the transforms are forearm bones, and only the joints bear on weapon behaviour. Calling the bones "weapon" invites someone to treat them as the weapon objects. I'll rename them forearmR and forearmL. I'll keep rightWeaponSpringJoint and leftWeaponSpringJoint as they are, because the comment says those joints set how stiffly the weapons follow the body, so their names are still accurate.

The projectile builder copies three arrays from projectileMeshData into lists: vertices, triangles and transparentTriangles. The lists are numbered 1, 2 and 3. The code then mirrors x when flipMesh is set, reverses both index lists to fix winding, and shifts every vertex by offset minus projectileCenter. Finally it sends the lists to SetVertices and to SetTriangles for submeshes 0 and 1. With numbered names, the reader has to keep checking which list is which. That matters most where the two index lists are reversed and where each goes to a specific submesh index. The new names will be projectileVertices, projectileTriangles and projectileTransparentTriangles, matching the source fields they copy.

Another option would be to skip the lists and work on the source arrays directly. That would change behaviour, though. The code builds its own lists so that flipping and recentering mutate a copy, and projectileMeshData is probably reused for later projectiles. Mutating it would flip or shift every later shot. So the copies stay, and only their names change. I also won't restructure the duplicated recentering loop in the two branches, since this is meant to be a rename with no effect on behaviour.

All of these are locals, so the rename stays inside their methods. Any other code in the class that happens to use the same names is unaffected. I need to update every use in the flip branch, the non-flip branch and the final mesh calls. I also have to check that none of the new names clash with existing locals, fields or parameters in those scopes. A C# compile error would catch a duplicate local, but a field with the same name would be shadowed silently. So I'll search the class for forearmR, forearmL and the three projectile names before settling on them.

The edge cases stay as they are. If either forearm bone has no SpringJoint, or the bone itself is missing so the lookup returns null, the null-conditional still yields null and the later code skips that side. The flip still multiplies x by -1 and reverses both index lists. The transparent list still goes to submesh 1. UVs and colours are still read straight from projectileMeshData.

No dedicated test exists for this, so the compiler does most of the checking. The one thing a test should pin down is that the projectile mesh is unchanged. Building a projectile with flipMesh true and false should give the same vertex positions, the same triangle order in submesh 0 and submesh 1, and the same transform localPosition as before. Spawning a character whose forearm lacks a SpringJoint should still work without error.